Greyscale bitmaps built from raw sensor buffers come out skewed or garbled whenever the image width does not line up with the bitmap's internal row padding. Every row should show its own pixels in place, whatever the image width is.

CreateGreyscaleBitmap locks a Format8bppIndexed bitmap and copies width * height bytes into Scan0 as a single block. That assumes the bitmap's rows sit back to back in memory. GDI+ pads each scan line, so bmdata.Stride can be larger than width. Whenever the two differ, every row after the first starts early, the picture shears diagonally, and the last rows never get filled. A width that already equals the stride hides the bug, which is probably why it went unnoticed.

The fix is to copy row by row. For each y I take width bytes from buffer at y * width and write them to Scan0 plus y * Stride, with the offset computed in long. I could instead pad the source buffer to match the stride, but then every caller would need to know about GDI padding. Stride may also be negative for bottom-up bitmaps; adding y * Stride is still correct for a bottom-up layout, so that case holds. The buffer still has to hold width * height bytes, and the doc comment should now say the bytes are taken width per row. A test should build an image whose width is not padding-aligned, say 3 by 3 with distinct row values, and check GetPixel on each row.